A few send and save paths in the serial tool misbehave. If auto-send is ticked while the interval box is empty or holds 0, the program fails instead of refusing politely. It should tell the user that the interval can't be empty, leave the box unticked and send nothing. The port list also pairs COM1 with a device that is really on COM10. Saving received text as binary when it isn't valid hex can leave a file open. Finally, a misleading comment about loading a preset slot should be corrected.

When cbx_auto_send is ticked, the handler enables autoSendtimer and then calls int.Parse on tbx_send_interval_time.Text. The key filter only allows digits and Backspace, so the text can't contain letters. It can still be empty, which makes int.Parse throw, or it can be "0", which the timer's Interval probably rejects. I'll parse with TryParse before touching the timer and treat any result of 0 or less as invalid. In that case I show "发送间隔不能为空！", set cbx_auto_send.Checked back to false and return, so nothing starts. Unticking fires the same handler again, and its else branch probably stops the timer and re-enables the send controls. That still needs a look. The test should set an empty interval, tick the box, and confirm three things: the box ends up unticked, btn_send_msg is enabled, and the message was shown. It should also check that no bytes reach the port.

Port naming matches a device entry with IndexOf(port_name), which is a plain substring test, so "COM1" also hits "(COM10)". The Replace call already strips " (" + port + ")", so I'll match on "(" + port_name + ")" the same way. That keeps the bracketed form consistent with what gets cut out afterwards.

In the bin branch of saving received text, the FileStream is opened before IController.FromHex runs. Text that isn't hex therefore throws with the stream left open. Decoding first means no file is created or held when decoding fails. The comment in the preset-slot case claims that setting cbx_send_hex fires a CheckedChanged conversion. I'll confirm that no such handler is wired and then correct the comment so it says the loaded text is sent in the slot's own mode.